The reservation form shows its placeholder text for a host who has no reservation that day. It should show empty fields instead. Also, when a badge's linked reservation has been deleted, the reservation button should only say that the reservation is gone and open nothing. Both need test coverage so staff never see stale or fake booking details.

In the reservation form, the reservation list is bound to the host's bookings for the day. With no rows, SelectedValue is null and converts to 0. Rendering then fails, and the empty catch leaves ownername, startdateFld, enddateFld and noteFld holding their designer text. I could check for a null SelectedValue before rendering, but that covers only the empty case. Clearing all four fields inside the catch covers every rendering failure. When loading a linked reservation fails, the constructor shows msg_reservation_deleted and calls Close. The caller behind reservationBT_Click probably still tries to show that closed form, so I need to check that path and make sure the disposed form is never shown.

The existing booking test is the place to pin both cases down. Before picking host 1, I select host 2, which has no reservations, and assert that ownername is "". After saving the badge, I delete every row from reservation and reload the badge into the view state. Then I arm the answer helper with OK so the message is dismissed, and click reservationBT_Click. The test then shows that the click reports the missing reservation without throwing or hanging on a closed form.